Every CV report class (CV2, CV3, CV4_0, CV4_1, CV4_2 and probably the others) repeats the same boilerplate. Each has an unused components container with a Dispose override for it. Each also ends with the same block that adds the bands, registers the user data source, sets the display name and applies the base font. The copies make the reports harder to read and can drift apart. I want each report to keep only what makes it different (its header fields, sections and display name) while behaving exactly as it does today.

Each CV report declares `components` as null and never assigns it. Its Dispose override therefore only ever reaches `base.Dispose`. That makes the field, the override and the `System.ComponentModel` using dead weight, and I can drop all three without changing behaviour. The real duplication is at the end of `InitializeComponent`. Every report calls `Bands.AddRange` with the detail band and its sections, then `ComponentStorage.Add(User)`, then sets `DataSource = User`, then sets `DisplayName` to its own title and `Font = BaseFont`. Only the title and the band list differ.

The reports already pull `Field`, `Section`, `Heading` and `BaseFont` from `ReportParts` through a static using. So I'll add a `Finish(report, source, displayName, params Band[] bands)` helper there rather than introduce a base report class. A base class would change every report's inheritance and might confuse the DevExpress designer. A helper keeps each report a plain `XtraReport` and matches the style the files already follow. With `params`, each call site stays a direct list of the detail band and its sections, in the same order as today.

Inside the helper I'll keep the existing sequence: add the bands, register the data source in `ComponentStorage`, assign `DataSource`, set `DisplayName`, apply `BaseFont`. Any other reports under the CV namespace with the same tail should change the same way, and I still need to check them. A test should build each report and confirm four things: `DataSource` is its collection source, `ComponentStorage` contains that source, `DisplayName` matches the old string (for example "CV4 (left column)"), and `Font` equals `BaseFont`. It should also check that the bands appear in the same count and order as before.